During the season, the bot teams' logic for signing free-agent head coaches and managers crashes when a team has no head coach or no manager. This happens, for example, after a firing or when a team starts without one. The season-time checks read the current staff member's contract years and Overall() rating without first checking that there is someone in the role. A team with an empty seat should never crash the simulation. It should count as the strongest case for hiring: such a team should be willing to bid on any available coach or manager.

In the free-agent staff loop, each bot team computes an offer for each candidate in MyGame.freePerconal. For head coaches during the season (the `season` flag is set), there are two branches. If the candidate already has a bid (bestPr_wage > 0), the team offers wageWant() plus a random premium based on its free budget and prestige_place. Otherwise it offers exactly wageWant(). Both branches first require that the team's bot_headCoach has fewer than 3 years left and that its Overall() plus 20 is below the candidate's Overall(). The manager block for candidate index n has the same shape, using bot_manager and t_free_budgetM.

The cause is plain. Those conditions call bot_headCoach.years and bot_manager.Overall() directly. When the slot is null, evaluating the condition throws a NullReferenceException. Because the `season` and role checks come first and short-circuit, the crash only happens during the season, for a candidate with the matching role, on a team whose slot is empty. That fits a bug that shows up in mid-season.

One option is to skip a team with an empty slot, or to guard the whole loop. That gets the meaning backwards: a team with no coach has the most reason to hire one. So I am treating a null slot as satisfying the "should replace" test. In each of the four conditions, the existing years-and-rating comparison becomes "slot is null OR (years < 3 AND Overall()+20 < candidate Overall())". The C# || short-circuits, so the member access only runs when the object exists. Everything else stays the same. That includes the bestPr_wage > 0 split, the wage formulas, and the fall-through else that advances p or n. The off-season branches never touch the current staff object, so they need no change. I should still check whether any other code reads bot_headCoach or bot_manager without a guard, for example where a hire is committed or an old contract is released. That code is not part of this fix, but it could throw next.

Edge cases. With a null slot and no prior bid, the team offers exactly wageWant(). Under the comment above, that lets the first bidder take the lead. With a null slot and an existing bid, the team bids with the random premium like any other motivated team. A team that has a coach keeps exactly the current behaviour, including the strict less-than on years and on the rating gap.

A test should build a season-state game in which one bot team's bot_headCoach is null and a head-coach free agent is available. The test should then run the routine and assert three things: no exception is thrown, the team produces an offer at least equal to wageWant(), and a populated team with years >= 3 still skips the candidate. The same test should be repeated for bot_manager with a manager candidate.